Clearing all solos leaves the output solo state machine in the wrong state. The input and VCA machines move to the state that follows a clear, but output moves to the state that follows a release. All three should end up consistently cleared, so later solo events behave correctly.

In the clear-all block, each solo machine (input, output, VCA) looks up the handler for its SoloCleared_Event and calls it with the next state, plus 0 and 1. For input and VCA, that next state also comes from SoloCleared_Event. For output, the handler is the clear handler, but the target state is computed with getNextState(OutputSoloEvents.SoloReleased_Event). So the output machine runs the clear action and then transitions as if a solo had been released. This looks like a copy-paste slip. Depending on the transition table, that can leave output solo in a state that doesn't match the other two.

The fix is to compute the output next state from SoloCleared_Event, matching the handler being called and the neighbouring lines. I'm not changing the 0 and 1 arguments. A test should clear solos while an output solo is active, then check that the output machine's state equals getNextState(SoloCleared_Event) and matches what input and VCA do after the same clear.